On the ultrasound GUI screen, if the OK image view or the USB convex-probe view has not been created, closing out the open-video flow throws a null reference from its cleanup. Separately, images decoded from byte arrays stay tied to their memory stream after it is closed, which can fail later when the image is used. Both should work reliably.

Two `finally` blocks re-enable `m_btnOpenVideo` and then call `m_mthResetSign` with `BoxStatus` read from `m_objViewer.m_objOKImgView` or `m_objViewer.m_objUSBConvexProbeView`. When the view is null, for example because it was never opened or the try body failed before creating it, the cleanup itself throws. That masks the original error and breaks the caller. I guard each call with a null check. The button is still re-enabled first, and the reset only runs when there is a view to read from. I leave the rest of the cleanup alone.

The byte-to-image code builds a `Bitmap` straight from a `MemoryStream` inside a `using`. GDI+ needs the stream to stay open for the bitmap's whole life, so once the stream is disposed, later drawing or saving can fail with a generic GDI+ error. I decode into a temporary bitmap and copy it into a new `Bitmap` that does not depend on the stream, then dispose the temporary. A test should save or draw the returned image after the method returns. It should also run the finally paths with each view left null.